When exporting a patient to Audble, the caregiver's state is wrong. It is either left blank, or it is filled with a country name whenever a country lookup succeeds. The export should carry the caregiver's actual state from their contact address, so downstream records show where the caregiver lives.

Right now the converter initializes `CaregiverState` to `String.Empty` in the object initializer. Later, inside a conditional that produces `countryName` as an out value, it overwrites `CaregiverState` with that country name. The result is that the state field is empty in the normal case. It holds a country in the lookup case, which looks like a copy-paste slip from neighboring country handling. Either way it never holds the caregiver's state. I'll set it in the initializer from `patient.CaregiverContactAddress?.State` through `_toAudbleDataValueConverterService.GetString` with `false` and 50, the same pattern the cell phone line right above it uses. The null-conditional covers a missing address.

In the branch I'll pass `patient.CaregiverContactAddress.State` instead of `countryName`. That makes it consistent with the initializer. I'm not removing the branch, because `countryName` may be used elsewhere and I haven't fully read the surrounding condition. That access lacks `?.`, so I should confirm the lookup condition already implies a non-null address. Tests should cover three cases: a caregiver with a state exports that state, a missing address gives an empty or null-safe value, and the state is still correct and not the country name when the country lookup succeeds.